When a closed pharmacy record (status 2) is in rx_pharmacy, auto-transmit can read that record's web-transmission setting and relay URL, and claims then go by the wrong path. The program should ignore closed pharmacies when it picks the transmission mode.

Right now the program resets IsWebTransmission to false and RelayHealthUrl to the default. It then runs "select IsWebTransmission,RelayHealthUrl from rx_pharmacy" with no filter and takes Rows[0]. With more than one row, the row it gets depends on storage order. In the test the closed pharmacy row is inserted after the seed, so it likely comes last, and its settings do not win. The least invasive fix is to exclude closed pharmacies with "where status != 2". I am not trying to pick a specific active pharmacy, since the rest of the program probably assumes a single active one. I still need to check whether status can be NULL, because != would also drop those rows.

If every row is closed, the query returns nothing and the defaults already set before it stay in place. The test should insert the closed row first, then seed, and confirm the claim request still carries the active pharmacy's data.